The bootloader host tests share the simulated probes across every test, but each test's window keeps reacting to probes being plugged in and pulled out even after the test has closed it. A later test that plugs or pulls a probe can then reach back into windows that no longer exist, so the outcome of one test depends on which tests ran before it. Each test's window should stop following plugging and pulling once the test finishes, the way a real window does when its program exits, so the tests stay independent of run order.

Right now every test builds a Form1 inside a using block, either directly in PlugAndPull_ListsOnlyI2CProbes or through the static helper OpenAndChoose, and the form is disposed when that block ends. Disposal does not detach the form from its probe object, which it holds in a private field named pp. That object has private OnConnect and OnDisconnect fields that the form is hooked into, and the probes behind it are shared by every test in the collection. So after disposal the dead form is still notified whenever any probe comes or goes.

There is a second, quieter problem with timing. In the download tests the using block closes before the finally block, which probably pulls the probe the test plugged. That pull then reaches a form that is already disposed. A later test's Plug or Pull also walks through every form left over from earlier tests. Touching controls on a disposed form is exactly what makes one test's result depend on the others.

I want the form to live for the whole test, including the finally cleanup, and to be cut loose from the probes before it is disposed. xUnit creates a fresh instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So I make BootloaderHostTests implement IDisposable. I keep a list, m_Forms, and create every form through one small NewForm helper that records it. In Dispose, for each recorded form, I read pp with the existing Field helper, set its OnConnect and OnDisconnect fields to null through reflection, and only then dispose the form. This mirrors what happens when the program ends: the window simply stops listening. The names pp, OnConnect and OnDisconnect are unclear to me but they are what the form uses, so I reach them by name the same way the tests already reach private controls.

The code suggests another option: keep the using blocks and detach inside each test. That repeats the same reflection in five places and still disposes the form before the finally block runs, so the ordering problem stays. Changing Form1 itself to unhook on disposal would be a product change, and I want to keep this fix inside the tests. Clearing the handler fields wholesale does assume each probe object belongs to a single form. That seems to hold, because each form makes its own pp, but it is worth a quick check that pp is not shared between forms.

Because OpenAndChoose now adds to an instance list, it can no longer be static. It becomes an instance method that calls NewForm, and every test drops its using block and just takes the form. The assertions themselves stay the same. If a test fails partway, its form is still in the list, so Dispose still detaches and disposes it. That is an improvement, since a failing test no longer leaves a listener behind either. GetField returning null would throw in Dispose. That would only happen if the form's internals were renamed, and failing loudly is acceptable then.

What the tests should guarantee is that plugging and pulling in PlugAndPull_ListsOnlyI2CProbes, and the probe setup and teardown in the download tests, pass no matter what order the tests run in. No earlier test's form should be touched when a later test changes the set of probes. Running the suite in several orders, or running PlugAndPull after the download tests, is the practical way to confirm that.